The task-execution code that reads the backup/restore task XML and the INI writer is hard to read. Local names like `tempFile` and `strXml` don't say what the file is. `System.IO.Compression.CompressionLevel` is spelled out in full in some places and written short in others. Event handlers are attached with verbose delegate construction. Several single-use locals add noise. I'd like this part tidied so it reads consistently and names say what things hold. Behaviour must stay exactly the same: the same files are read and written, the same compression mapping is used, backup file names have the same form, and cancel handling works as before.

Today `writeIni` builds the path to `database.ini` under the common application data folder and passes it to `WritePrivateProfileString` through a local called `tempFile`. The entry point that runs a task does the same for `SqlTaskInfo.xml`, also through a local called `tempFile`. `TaskExecute` takes that path as `strXml`. Neither file is temporary, and the string is a file name, not XML content. So I'm renaming them to `iniFile`, `taskFile` and `xmlFile`, and updating the `<param>` doc comment and the log line "TaskExecuteXml: " to use the new parameter name. The logged text stays the same.

The compression handling mixes styles. `transformLevel` declares its return type and its local with the fully qualified `System.IO.Compression.CompressionLevel`, yet initialises that local with a bare `CompressionLevel.NoCompression`. That already compiles, so the short name resolves in this file, probably through a using directive. Writing the short form everywhere is therefore a purely cosmetic change. The mapping stays as it is: 0 gives NoCompression, 1 gives Fastest, 2 gives Optimal, and anything else keeps the NoCompression default. In the backup branch the local holding the result is called `EnumCompreLevel`, which reads like a type. I'm renaming it to camel-case `compreLevel` to match the other locals.

Several locals exist only to be read once. In the backup, restore and history branches, `sqlParames` holds `rootElement.ChildNodes` just so the next line can loop over it. Looping over `rootElement.ChildNodes` directly is equivalent because the list is enumerated once either way. In the history branch, `backupType` is set to `BackupType.FullBackup` and then copied straight into `BackupParame.backuptype`, so I can assign the enum value directly. This does not clash with the `backupType` in the backup branch; that one is parsed from the XML and is still used for each `SqlNode`.

Two expressions can be simplified. The backup file name is built with `string.Format("{0}.bak", Guid.NewGuid().ToString())`. Passing the Guid itself gives the same text, because a format item with no format string ends up calling the same default `ToString()`. The name is still a fresh GUID per database followed by `.bak`. The cancel wiring uses `new SendCancelMessageHandler(Backup.cancel)` and `new SendCancelMessageHandler(Restore.Cancel)`. Subscribing the method groups directly produces the same delegate, provided `CancelNotify` is declared with that handler type, which it must be for the current code to compile. The subscription still happens only after the engine object is built, so the comment about early cancel signals still holds.

I'm deliberately leaving the rest of `TaskExecute` as it is: the attribute parsing, the order of operations, the logging calls and the error handling. Everything here is meant to be a refactor with no behavioural effect. Folding in other fixes would make it harder to check that nothing changed. No other file should need edits, since `TaskExecute` and `transformLevel` are private, and the renamed names are locals or parameters.

For tests, the useful thing to pin down is that behaviour is unchanged. `transformLevel` should return NoCompression for 0, Fastest for 1, Optimal for 2, and NoCompression for an out-of-range value such as -1 or 3. Running `TaskExecute` on a small well-formed backup XML should give each `SqlNode` the parsed compression level and a file name that matches a GUID followed by `.bak`. Raising the monitor's cancel event after `MMSQLBackup` or `MMSQLRestore` is created should still reach that engine's cancel method. A history task should still end up with `backuptype` set to FullBackup.